Linear polar and log polar trace formats are not handled as one format across the analyzer. Conversion, text export, autoscale and marker search each refer to these charts by their own name, and those names are separate values. A trace set to one of these formats can therefore get different treatment depending on which part is looking at it. For both charts, the trace data, the two marker readouts and the text export should all carry the same magnitude (linear or dB) and phase. When the polar chart mode is not degrees, the phase column should run evenly from the start angle to the stop angle.

Today the graph type enum has separate members for the linear polar chart: Polar, lin_polar_lin, POLAR_LIN_PHASE and LinearPolar. The log polar chart is split the same way across PolarMag, log_polar_dB, POLAR_LOG_PHASE and LogPolar. Judging by the names, the conversion uses one name, the text export another, autoscale a third and the marker search a fourth. Because these are distinct numeric values, a trace formatted as lin_polar_lin probably does not match a check written against Polar or POLAR_LIN_PHASE. That would explain why the exported columns, the displayed data and the marker readouts can disagree.

I could add a mapping table or extra cases wherever a format is compared. But the enum already has a pattern for this: lin_MagPhase and LinMag_PaPhase are declared as aliases of LinearMagPhase. I'll follow it. I drop the standalone members and redeclare them at the end of the enum as aliases, the linear names equal to Polar and the log names equal to PolarMag, and I update the summaries of Polar and PolarMag to say what each chart holds. Every existing caller keeps compiling under its familiar name, and all of them now compare equal.

The alias approach has costs I need to check. Any switch that has separate case labels for, say, Polar and LinearPolar will no longer compile because of duplicate case values, so those switches need merging. Any code that relies on the enum's string name is also at risk, since which name ToString returns for an aliased value is not something to depend on. The export header is expected to read POLAR.LIN.PHASE and POLAR.LOG.PHASE, so I need to check how those header strings are produced.

The test should exercise both charts side by side: trace 0 as lin_polar_lin and trace 1 as POLAR_LOG_PHASE, with the polar chart type set to degrees. For every point, taking S11 as the reference, it checks several things. The export's !GRAPH line names both polar formats. Each row has seven fields. The columns for each trace hold linear magnitude and phase, and dB magnitude and phase. The trace data holds magnitude in Real and phase in Imag. At data point 10, the upper and lower marker values on each trace match the same pair. I use a tolerance of 1e-3.

A second pass switches the chart type to DataPoints with start angle -90 and stop angle 90. It then asserts that the phase is spread evenly from -90 to 90 across the rows, both in trace 0's exported phase column and in trace 1's Imag values. A finally block puts the chart type back to DataPoints with angles 0 to 360 and turns off the second trace's marker, so that later tests start from a known polar setup.